Several source files in the DICOM connectivity code carry using directives for namespaces they no longer reference. The stale imports clutter the headers, trigger unused-using warnings, and suggest dependencies that do not exist. They should be removed without changing any behaviour.

This file imports Zentevik.EvvaVex.Private.Connectivity.Dicom.Parsing, but the types it works with probably come from the other namespaces it already imports: Dicom.Access, the DataAccess.DataObject namespace and the Interfaces.Dicom namespaces. The same pattern shows up in sibling files. They import Compress, Security, Foundation, NativeModel.Controller, InformationModels.Services, Base.Utilities.Structure, Public.Utilities.Structure and the logging and network interface namespaces without apparently using them. These leftovers most likely survived earlier refactoring. I am removing only the directives that nothing in a file resolves against. I am not reordering or grouping the rest, so the change stays purely subtractive and easy to review.

The edge case is a namespace that supplies something indirectly, such as an extension method or an attribute. For each file I still need to confirm that no identifier or extension call falls back to the removed namespace. The real check is that the project builds cleanly with no new errors. The existing tests should pass unchanged, because no logic is touched.